Callers and tests have to reach the Unity.Collections Burst direct-call initializer through an unclear numbered proxy name, ObjectPrivateAbstractSealedInVo0. The same pattern recurs in other parts. The proxy should carry the readable name BurstDirectCallInitializer, matching the native `$BurstDirectCallInitializer`, and each part's initializer must stay separately reachable.

Today the part 026 test ends by calling ObjectPrivateAbstractSealedInVo0.Initialize(). The proxy binds to `$BurstDirectCallInitializer` in Unity.Collections.dll, but its name says nothing about that, and the number suffix is unclear. The 2D Animation and SpriteShape proxies use the same scheme, and so does another Collections one. I am renaming them all to BurstDirectCallInitializer. I could instead give each one a distinct readable name, but then it would no longer match the native class it binds to. Because several part assemblies now expose the same type name, a bare reference becomes ambiguous.

I am resolving that with an extern alias per part. Here that means `extern alias p026` and the call p026::BurstDirectCallInitializer.Initialize(). The examples file and the other tests need the same treatment, for example p012 for SpriteShape. The project references probably need the alias p026 assigned, and I still need to check that. The test should pin that the aliased Initialize call returns without throwing.